Two problems in the attribute checks. First, the progress bar often stops short of full, because the number of steps reported does not match the total announced. The key check reports once per key but stops at the first fault, and elsewhere only elements that pass the pipe filter advance. Second, when an element's attributes lack the cross-section keys (断面宽度, 断面高度) or the 基站类型 or 占地面积 keys, the check throws and ends the scan. It should add a normal "值为空" report row instead. Also, nodes that are not a 基站 should not be checked for station type or area.

In the 报建事项 block, each pass through keyArr calls SendIncreaseProgressBar2MainForm with keyArr.Length as the total. The loop stops at the first faulty key, so a failing document sends fewer increments than it announced and the bar never fills. I don't want to count the exact number of iterations in advance. Instead I'll send one step with a total of 1 before the loop starts. That way the key check counts as a single unit no matter where it stops. The element pass in the other check has the same mismatch, because it only advances for elements that pass the pipe filter. There I'll move the call above the filter so every counted element advances.

In the cross-section and base-station checks, the code calls valDic.First(...) and compares the result to a default KeyValuePair. First throws when the key is missing. That exception is caught per sub item and ends the scan, so the "值为空" branch is never reached for a missing key. FirstOrDefault returns the default pair when there is no match, and that pair equals the comparison value. So the existing error rows, "断面尺寸值为空" and "基站类型值为空" and the 占地面积 row, will fire and the loop can continue. I'm keeping the equality test itself and only changing the lookup. A key that is present with an empty string value still depends on the checks that follow, and I want to confirm those checks catch it.

The station type and area are written by the panel only for a 基站. Before the 基站类型 check I'll add a guard on jdlxVal that breaks out when the value is not "基站". Before relying on it, I need to read the enclosing loop. The break must skip only the station fields for this node. It must not drop checks for other sub items or elements that come later in the same loop. If it does, the guard should be written differently.

Tests should cover the following. A document whose first key fails still fills the progress bar. A 管道交叉井 with no 断面宽度 key produces the empty-cross-section row instead of an exception. A 基站 without 基站类型 or 占地面积 reports the matching row. A node of a different type produces no station-type or area rows, and other elements after it are still checked.